In the test scene, the add-audio panel does not behave like the other working-region panels. Opening it does not close an open tool panel such as crop, and choosing a tool does not close it. Its track rows and controls also stay reachable when the window is closed. The audio panel should close a tool panel when opened and close when a tool is chosen. When its window closes, nothing in it should stay active.

Today the scene setup wires `addAudioToggle` to `ShowHidePanel`, but the toggle is not in any group, so it is independent of the tool toggles. The rows the panel lists go under `musicFilesScrollContentTransform`. That content is probably not inside the `addAudioPanel` window object in the test scene, so hiding the window leaves the rows active. The export, progress and complete windows have the same gap for their fields. `Rows()` finds rows with `FindObjectsOfType`, which skips inactive objects, so it would lose rows once they correctly go inactive with the window.

My plan is to put the audio toggle in `workingRegionPanelsToggles` on `ToggleController`, which makes the group do the mutual closing. I will not add close calls by hand. I will also parent the windows' fields under their windows with `Into`, and change `Rows()` to search `AddAudioPanel.Instance` including inactive children. The new audio test opens crop, then audio (crop closes), adds a track, then reopens crop. It checks that the audio window is closed and the row is no longer active in the hierarchy.